Exporting a hierarchical or grouped grid to Word or Excel needs more than the grid hands over today. From a container grid, an exporter cannot learn which grid a group-by collection belongs to, cannot cheaply check whether any grouped rows exist, and cannot tell how deep in the hierarchy a row sits. We want all of this available so exporters can lay out groups and child bands correctly.

Today a ContainerGrid lazily builds a GroupedRecordCollection on the first read of GroupedRows, but it never sets the collection's owner. So code holding only the collection cannot get back to the grid. Testing GroupedRows.Count also creates the collection as a side effect, so I'll add HasGroupedRows, which checks the backing field for null before counting. That matches the existing HasHeaderLayout/HasColumns style. ContainerGridRecord inherits a plain GridRecord owner, so exporter code has to cast everywhere to reach the ContainerGrid and its Level.

I'll override CreateRows so that a ContainerGrid builds its rows as a new ContainerGridRecordCollection. That collection shadows ControlMain with the ContainerGrid type, and ContainerGridRecord shadows Owner to return it. These are `new` members over base ones, so they only give typed access. They are not virtual and change no behaviour. Level on the record falls back to 0 when OwnerControl is null, which covers root and detached rows. I still need to confirm that the base class calls CreateRows wherever it builds rows. The exporters need grouped-record text and rows alongside this, which belongs in GroupedRecord. A test should pin down that a bound grid exports its header plus its data rows into the Word document.